In the soul power compound panel, two things misbehave. Opening it with a requested item does not preselect that item, because the type check accepts the wrong compound-type range. It should accept the 1200 range. Also, collapsing the other categories when one is chosen actually toggles them, so already-closed lists pop open. Passing "inactive" should always collapse.

The preselection code takes the item id as cacheUiInfo / 10 and looks up Tab_ItemCompoundBase. It then sets m_CurId only when Type / 100 equals 9, meaning the 900 range. Soul power compound items probably live in the 1200 range, so the check never matches and the previous selection stays. I'm changing the comparison to 12 and updating the comment to match. An unmatched id still leaves the selection alone, and a null row is still guarded.

In SetComposeParentActive, bTemp is set to the negation of the ChildList's current activeSelf and ignores bActive entirely. So the loop that calls it with false on every non-selected parent flips each one, and closed lists open. I considered removing the false calls, but the collapse is what the caller wants. The fix is to compute bTemp as bActive && !activeSelf. False now always deactivates. True keeps toggling, which the click path probably relies on. The reset-position branch only runs when bTemp is true, so collapsing skips it. A test should check that collapsing an already-closed list keeps it closed, and that a 12xx id is preselected while a 9xx id is not.